Replies to a subjective question show no user avatar or attached picture. The list entries and the single reply view only ever carry the image URLs, so each user appears with the default avatar and no picture. The list should show each reply's avatar and a thumbnail of its picture. The single reply view should show the avatar and the full picture, whether the reply came from the list already loaded or was fetched on its own. Fetching these images must not freeze Word's interface.

Right now, when the replies load, each SubjQuesReplyInfo is added to ReplyList and that is all that happens. When a single reply is looked up by spid, it either comes from Find or is deserialized from the server response, and then it is assigned to ReplyItem. No code turns User_avatar_46, Thumb or Pic into images, so AvatarImage and PicImage never get filled.

I plan to add one helper that takes a list of replies and a flag for thumbnail or full picture. It loops over the replies on a background thread and uses EvdeTix.Utils.BitmapImageToImageSource to set AvatarImage and PicImage. The list path uses Thumb. Both single-reply paths, the cached one and the fetched one, use Pic. Downloading on the UI thread would stall the add-in. A plain background thread works here because the images are frozen, so bindings can use them across threads. This relies on the properties raising change notifications, which I still need to check in SubjQuesReplyInfo. An empty URL leaves that property unset, so the default avatar stays. Each reply is wrapped in its own try/catch, so one bad URL or failed download does not stop the others.

Edge cases: the cached reply in the single view was loaded with its thumbnail, so loading it again with Pic replaces the thumbnail with the full image. That is intended. A test should check that the list gets thumbnails and the detail view gets Pic. It should also check that a missing avatar keeps the default and that a failing URL doesn't block the other replies.